The sales, membership, contact, city/industry and queued-SQL query methods in this part of clsTSpxx each repeat the same handling: create the DataSet when the caller passes Nothing, catch any exception, trace it, and hand back the DataSet. Because each copy is maintained by hand, the copies can drift. The "列:类型" definition strings are also parsed differently here than in the typed tables. All these queries should behave the same way: on failure, trace the error and return the caller's DataSet, or a new one, and never throw. The period summary should report zero totals when there are no sales.

Right now every Get… method here has its own Try/Catch, calls clsTTrace.TraceError and returns ds. Most also carry an "If ds Is Nothing Then ds = New …" line before calling FillTable. FillDefined adds the numeric columns that the totals need, then fills. It has no protection of its own and relies on its callers to catch. It parses strDefine by hand. It splits on "," and ":" and builds the type with Type.GetType("System." & part). It does not trim, so a definition with stray spaces, or one written the way the typed tables' Define strings are, could give a Nothing type or a column name with a space in it.

I want the error handling to sit in one place. FillDefined gets a Try/Catch around creating the table, adding the columns and calling FillTable. It then always returns ds, because ds is already non-null at that point. The plain select methods, which are GetQrySpxsd, GetHyxx, GetVVInfo, GetCnCity, GetDictBusi and GetDbSQLDs, call FillQuery instead. FillQuery probably already does the null-DataSet creation and the catch-and-trace. I need to check that it creates the right typed DataSet, such as dsHyxx or dsVVInfo, when given Nothing, and that its return type fits these signatures. If it does, every method body shrinks to just the SQL.

For column types I would rather not keep a second parser. Building a clsTDataTable(Of DataRow) from strTable and strDefine, then copying each column's name and DataType, probably reads the definition exactly the way the typed tables already do. That covers trimming and the type names. The definition strings in this file use Double, Decimal, String and Int32. I need to confirm that clsTDataTable accepts those spellings. I also keep the rule of adding a column only when the table lacks it, so repeated calls on the same ds do not fail.

This part no longer needs the cipher instance or DecryptSpmc. In these query results 商品名称 comes from the sale lines (a.商品名称) and is plain text, so nothing should be decrypted here. I will say so in FillDefined's comment. The sEncry field moves next to rxSpmcEncrypted, where the encrypted-name check lives. Other helpers such as RunSql, ScalarOf and InsertRow also move, into the file with initSpxx. Any remaining callers of DecryptSpmc need to be checked before it goes.

In the period summary, the sum query has no group by, so it always returns exactly one row. The Rows.Count check adds nothing. The real edge case is the NULL sums when there are no sales in the range. Reading row(0) and row(1) through Dec0 should turn DBNull into 0, so dXsje, dXscb and dXslr come out as zero instead of being skipped. I should check that Dec0 does treat DBNull that way. The InsertVVInfo comment also needs to say that deleted rows are not written, to match what it actually does.

Tests should check three things. First, FillDefined adds its columns with the declared types, so 销售单数 is Int32 and the money columns are Decimal, even when the query returns no rows. Second, a bad SQL string returns the passed-in DataSet without throwing, and passing Nothing still gives back a usable DataSet. Third, the period summary reports zero sales amount and cost for an empty period, and the right amount and cost after a sale. Because the sales tests now get their database from a shared helper, these can probably sit beside them and run on both engines.